Our test helper that answers modal windows gets each window only once. When a dialog opens a second window, such as a message box, and that window closes, the first dialog is back on top but gets no further step. The test then stalls or leaves it unanswered. Every window that comes back on top should get the next step.

Right now `Tick` takes the last modal, visible form in `Application.OpenForms` as the top window. It skips that form if it is already in the `handled` set. Otherwise it records any message and hands the form the next step, or closes it if no steps are left. Because `handled` never forgets a form, a dialog that opened another modal and is back on top after that one closes is ignored forever. There is no way to script "fill, get a warning, dismiss it, fill again, press OK". Relying on the order of `OpenForms` to decide which window is on top is also a guess I would rather not make.

I'll keep my own `seen` list of modal forms, in the order they first appear. The top is the last one in it that is not disposed and still visible. I remember only the `current` form, so a step runs whenever the top changes, including back to an earlier window. The step still runs from the message loop, so it can open the next window. A test should pin the return case: a dialog answered, a nested window answered, and then the outer dialog answered again.